When several clients send Get requests to the VelteBex sensor service at the same time, their answers can get mixed up: two callers may receive the same reading, or a reading may be skipped. Each concurrent Get should return its own distinct sensor reading.

Right now GetHandler and HttpGetHandler are marked ServiceHandlerBehavior.Concurrent. Each one calls ReadSensor, which probably mutates the shared _state, and then posts _state. Under the concurrent interleave two handlers can both update _state before either posts, so both answer with the same frame and a frame number is lost. I can make both handlers Exclusive so that each read-then-post runs alone. Locking inside ReadSensor is another option, but a lock there would not cover the post that follows, and the DSS interleave already provides this serialization. GetLedMode is declared as Update even though it only reads. It should become a Query, in both the contract and the proxy, so its declared kind matches what it does.

The test sends 2000 Gets from four long-running tasks, each task filling its own interleaved slots. It then checks that the sorted FrameNumbers are exactly 1 through 2000, with no duplicates or gaps. That assumes frames start at 1 for a fresh service and go up by one per read, so I should confirm the fixture guarantees this.